In the Unity preview plug-in, the code that embeds the Unity process window into the panel has unclear naming and a dead variable. A local is named `handleOne`, which says nothing about what it holds. Another local reads `MainWindowHandle` before the polling loop and is never used. Tidy this so the embedding code reads clearly, without changing how it behaves.

Right now the code reads `processPanel.Handle.ToInt32()` into `handleOne`. The comment explains that reading `Handle` forces WinForms to create the native window that `SetParent` needs as the new parent. The name hides that purpose, so I'm renaming it to `panelHandle`. Any later uses in the method, probably the `SetParent` call, need to switch to the new name too, and I still need to check those.

After `WaitForInputIdle(2000)`, the local `h` captures `process.MainWindowHandle` and nothing reads it. The loop that follows polls `process.MainWindowHandle` directly against `IntPtr.Zero` until the 30-second deadline. Deleting `h` therefore changes no behaviour. I'm dropping it rather than reusing it in the loop, because the loop has to re-query the property on each pass anyway. No new test is needed; the existing embedding path just has to keep compiling and behave as before.